The NPC study (Canwu) panel and the study-achievement panel schedule their "finished" tip in a way that is out of step with how the project now does delayed calls. The info view's two modes also have names, "before" and "after", that say nothing about what each one shows. I want both panels to use the project's standard delayed-call style. The tip must still appear in the log and as a message when the result's end time arrives. The view states should be named for what they display: the item info or the study result.

Right now, when the Canwu panel gets the server reply, it picks the InfoView state by whether npcEx.CanwuResult is null. A null result gets State.before and a present one gets State.after. It then queues the first-log tip through TimerHelper.Ins.Schedule. That call passes the callback, a null argument, a 1, a 0, and a delay in seconds taken from (EndTime - serverTime).TotalSeconds. The same before/after choice is also made in the OnResult handler and at the end of the refresh code. The study-achievement panel makes the same Schedule call with StartTime plus WaitTime minus nowTime, also in seconds.

I'm moving each of these call sites to TimerHelper.CallLater(callback, delay, 1, null). The main trap is units. CallLater takes its delay in milliseconds, so each delay has to become TotalMilliseconds. If I kept TotalSeconds, the tip would fire about a thousand times too early. The 1 is probably a repeat count, matching the 1 in the old call, and the null is the callback argument. The old 0 has no place in the new signature. I'm changing the instance-based Schedule call to the static helper, not wrapping it, so that every panel ends up with one style.

There is an edge case the existing comment already names: if EndTime has already passed, the delay is zero or negative. I still need to check how CallLater handles a negative value. It should run the callback right away rather than drop it or throw.

The state rename is mechanical here: before becomes Info and after becomes Result, at all three places in this panel. CanwuInfoView's enum has to change along with it, and every other user of those two members needs updating, or the build breaks. A test should check that a reply with a result shows the Result state and one without shows the Info state. It should also check that the tip fires once, at roughly the end time and not seconds or hours off, and that an end time already in the past still produces the tip.